In UI_UnitSortList, the loops that walk the sort and filter buttons name their loop variable `current`. The name says nothing about what the variable holds, so anyone reading the cursor placement, filter state sync, or "Button Reset Filter" handling has to work out each time that it is a UIButtonMessage button. I want the variable in both places renamed to something that says it is a button. This is a readability cleanup only: sorting, filtering, cursor position and reset must behave exactly as they do now.

Two spots in this class walk UIButtonMessage components with a variable named `current`. The first is a manual enumerator loop that assigns `enumerator.Current`. It matches the name "Button Sort " plus m_SortType to place m_SpriteCursorType. For names containing "Button Filter " or "Button Filter2 " it strips the prefix, parses the rest into Param.FilterTypeCharacter, and calls SetFilterButton with whether that type is absent from m_FilterTypes. The second is the "Button Reset Filter" case. It clears m_FilterTypes, then loops over GetComponentsInChildren<UIButtonMessage>(true) and turns every "Button Filter " button back on. In the first place `current` only repeats the Current property it came from, and in both places the reader has to look back at the declaration to know it is a button.

I'll rename the variable to `button` in both places, since every use reads its name, transform or gameObject. I'm leaving the explicit enumerator as it is. Turning it into a foreach would be tidier, but it changes structure, and I want this to stay a pure rename. The two variables are in separate methods, so reusing the same name cannot clash. I need to check that neither method already has a `button` local or parameter that would collide or be shadowed. filterName and filter2Name stay as they are.

No behaviour should change. The string prefixes, the enum parsing, the include-inactive argument and the flag values all stay the same. Nothing outside these loops refers to the variable, so no other code needs editing. No new test is really needed. A regression check that the cursor still lands on the active sort button, and that the filter buttons show the right state before and after a reset, covers it, along with a clean compile.